The gem effects class does not follow the project's style rules. The summary comment above the class is a plain line comment, so it does not appear as documentation on hover or in generated docs. Several early returns in the lookup and effect-query methods are written as single-line ifs without braces. I want this file brought in line with the project conventions: a proper documentation summary on the class and braces on every conditional body. Behaviour must stay exactly the same, so no gameplay effect or localized text changes.

Today GemEffectsController describes itself with two // comment lines above the class, and three places use braceless single-line ifs. These are the loop in Find that returns the matching effect when the colour matches, and the guards in GetEffectDescription and GetEffectVal that return an empty string or 0f when no effect is found or the mode is Inactive. The logic works. The problem is purely stylistic: the plain comment is not picked up as XML documentation, and braceless ifs break the convention the rest of the project probably follows.

I'll turn the class comment into a /// summary block, keeping its wording word for word. I'll put each early return inside braces. I'm deliberately not reworking the logic while I'm in here. Find could become a LINQ query, and the two guards could merge, but that would widen a formatting cleanup into a behavioural review. The bounds check on the values index, the ScriptLocalization.Get fallback to "" and the Chip-relative index arithmetic all stay untouched.

Since nothing semantic moves, the edge cases to confirm are the ones the guards already handle. An unknown colour should still yield null from Find. The Inactive mode should still yield "" and 0f. A missing term or values array should still fall back the same way. Any existing test covering GetEffectVal for each size and mode, and GetEffectDescription for a missing term, should pass unchanged. Other files are getting the same treatment alongside this one, so I'll keep the formatting consistent with them.